When a following seat in the solitaire trick game decides to play low, the automatic move often plays its highest card in the led suit instead. The special-card dodge makes it worse: when the picked card is that card and the seat holds more of its suit, the replacement it switches to is on the wrong side. Play low should mean the lowest card, and when the special card must be avoided, the next card above it. Separately, combining two byte arrays returns trailing junk bytes beyond what was written, and the board drawing leaks a brush and a pen on every repaint.

The helper M_ in D takes a flag named high and returns hand.X(suit) when it is set, else hand.P(suit). The follower code in Solitaire calls M_(ref hand, leadSuit, playLow), so the flag is read backwards and playLow picks the highest card. The substitution that follows matches this reversed pick. When the chosen card is in suit 1 with rank o.d and hand.Q(1) > 1, it moves rank (reused as the hand index) down for playLow and up otherwise. Fixing only the call site would leave the helper's name and doc at odds with every caller. So I'll change M_ itself to take low: P when low, else X. I'll also swap the neighbour step, so that once the lowest card is picked, the substitute is the card above it, and otherwise the card below. I should still check any other callers of M_ for the flipped meaning.

For the tests, I'll move the existing Follow hand to jack and queen so it checks the intended pick under the corrected meaning. The void case sheds the higher card (11) and the other case plays 10. The new case makes seat 1 the only scorer (activeColumn = 1) against the ace, holding the queen and king of spades plus a low heart. It should end up playing spade 12, the card above its lowest spade.

Combine writes into a MemoryStream and returns GetBuffer(), which is the whole internal buffer, capacity included. ToArray() returns only the written bytes. The test calls Combine by reflection with an 8-byte and a 6-byte array and expects exactly 2,3,4,5,8,9,10. DrawBoard creates a SolidBrush and a Pen and never disposes them, so each repaint leaks GDI handles. Wrapping both in using blocks fixes that without changing what gets drawn.